Several UI tests have to call Dialogs.Reset() before each repeated save dialog, and one builds the Piracy object by hand before clicking Product Registration. Each new test has to remember these steps. Opening a module should give every test a clean start, so tests only enqueue a file path and click.

Today OpenModule resets Dialogs and reads settings, but it does not close a frmMain left open by an earlier test. It also does not create Piracy, which Main makes before its own check. So ProductRegistrationAsksTheLicenceWhichRefuses assigns a new PiracyDotNET.Piracy itself. The PowerPoint and Excel exports, SaveAs, the repeated File > New loop and the second New in SetupTests each call Dialogs.Reset() first. The comments say why: Mono reuses a file dialog's form, and Dialogs answers a form only once until reset. I plan to move setup into OpenModule: close every leftover frmMain through CloseProgram, then reset Dialogs, then create Piracy after the settings are read.

Dropping the mid-test resets only works if Dialogs answers a reused form again each time a file is queued. I still need to check that change in Dialogs before removing the calls. The tests to rely on are the ones doing several saves in a row: the New loop, SaveAs, and New followed by export. Each should land at the queued path. The registration test should pass without building Piracy itself.